Three problems show up around the topology screen and the link-cost retry. When a node's link cost fails to read, the retry loop does not stop once a good reply arrives. The rates from that reply are not stored on the node, so only the user's skip choices get out of the loop. The retry dialog's "n/N 台目" counter is one lower than it should be. The remaining-time status reads wrong at exactly one hour. Reloading the topology also stacks the button-click handler, so one click runs it several times.

Take the link-cost retry first. For each entry in ErrRouteInfoList, the do/while re-sends the command and waits, polling in 50 ms steps and cancelling if needed. It keeps looping while CommandErrorCode is non-zero, the ResponseList or its first Entry list is empty, or NextRoutePacket is false. As far as I can tell, nothing in the retry body copies the reply's rates into the node or sets NextRoutePacket. So a valid reply does not end the loop. It keeps going until nRetryCount reaches 2 and the user picks skip or "すべてスキップ".

I will add a check right after the wait. If the error code is 0, there is at least one response, that response has at least one entry, and LinkCostSend or LinkCostReceive is above zero, then I copy those into ErrRouteInfo.TxPhyrate and RxPhyrate and set NextRoutePacket to true. A reply with both rates at zero still counts as a failure and keeps retrying, because zero means the read did not really succeed. I am deliberately not loosening the loop condition instead. That would end the loop without storing the rates, and it would accept a zero reply.

The dialog in that same loop formats its counter from i, which is zero-based. The first node shows "0/N 台目" and the last shows "N-1/N". It needs i + 1.

Next, the remaining-time text. For anything under an hour, v is the rounded-up minute count. The hour branch used to be guarded by 3600 < TotalSeconds, so exactly 3600 s fell into the minute branch. There, TimeSpan.Minutes is 0, not 60, so the old comment's claim that it showed "1時間" was wrong. With 3600 <= TotalSeconds, that case goes to the hour branch, where a v of 0 means a whole number of hours, and it shows "1時間". The minute branch still turns v of 60, such as 59m30s, into "1時間". The comments in both branches need updating to match.

In the topology reload, BtnClickEvent gets += on every reload with no matching -=. I will unsubscribe CallBackEventBtnClick just before subscribing it. Removing a handler that is not attached does nothing, so the first load is fine too. The other reload path, elsewhere, gets the same pairing.

A test should pin down several cases:
- A reply with non-zero rates on the first retry ends the loop and stores both rates.
- A reply with both rates at zero keeps retrying.
- The dialog shows "1/N" for the first node.
- Exactly 3600 s shows "1時間", 3601 s follows the hour rule, and 59m30s still shows "1時間".
- After several reloads, one click calls the handler once.